The employee service loses data today. When an employee is read by tax code, or when the employee list is loaded, the electronic address field NNTDCTDTu never appears in the returned model, so screens and exports show it blank even though it is stored. Saving an edited employee never updates the name NNTTen. Any failure during the update, including an Id that does not exist, is silently ignored, so the caller believes the save worked. Users need every field to round-trip and failed saves to be reported.

The tax-code lookup and the list method both project Employee into EmployeeModel inside an Entity Framework query. Both projections stop at TCMST, and the comment above the single lookup says outright that NNTDCTDTu is not copied. The column is probably mapped already, since the entity exposes it. So the fix is to add NNTDCTDTu to both Select blocks. It stays a column read in the database, so nothing changes about where the date formatting happens after ToList. I also correct the comment so it no longer says the field is dropped.

In UpdateEmployee, NNTTen is the only field the code skips, and the summary says so. I assign it from the model along with the rest. The bigger problem is the empty catch. A missing Id makes FirstOrDefault return null, and the next assignment throws a NullReferenceException, which the catch then swallows. I could add a null check and return quietly, but that keeps the silent failure. Rethrowing with a bare throw keeps the stack trace and lets callers see the error. The ex variable is now unused, which is harmless. Callers of UpdateEmployee probably assumed it never throws, so their error handling still needs a look. I update the summary to say exceptions reach the caller.

Tests should pin down four things. NNTDCTDTu must come back from both the single lookup and the list. An update must change NNTTen. An update with an unknown Id must throw and not return normally. An update that fails while saving must also throw.